Rebuilding the world scene currently deactivates every networked object in it, including ones that were already in the scene before the build ran, such as hand-placed network managers or players. Only the objects the build itself creates should be switched off; anything that existed beforehand should keep its active state.

At the end of Build, the code walks every NetworkBehaviour it finds, inactive ones included. It deactivates the GameObject of any whose hideFlags are None. That check is meant to leave alone the prefab roots, which just got NotEditable. It also catches networked objects that were in the scene before Build was called, so a rebuild switches off things the build never made. The hideFlags test cannot tell old objects from new ones. I would rather not tag those objects with some other flag just for this.

So at the very start of Build, before WorldData.Load or any Obj call, I'll snapshot every existing GameObject, inactive ones included, into a HashSet. The deactivation loop will then skip anything in that set. Children of prefab instances that the build creates are new, so they still get switched off as before. A test should build into a scene that already holds an active networked object and check that it stays active, while the built networked objects end up inactive.